The shared string extensions lack a null-tolerant trim, a helper that drops a string's last character, and the logo name value that other parts of the project probably expect. Callers must guard against null themselves. These helpers should accept null and return an empty string.

Today the string extension class offers an emptiness test for null or "" and an index-based split helper that treats null as empty through str ?? string.Empty. There is no trim that accepts null, because calling Trim on a null string throws. There is also no helper that cuts off the last character, so any caller has to guard against an empty or null string before calling Substring. Other code probably refers to a logo name as well. Its text does not exist anywhere in the project, so I will expose it as a read-only field set to string.Empty rather than invent a value.

I will follow the pattern already in the class. The trim will coalesce null to empty and then trim. The last-character helper will reuse IsEmpty to return empty for null or "", and otherwise take Substring(0, Length - 1). Tests should check these cases: null and "  abc " for the trim, and null, "", a single character such as "a" (which gives ""), and "abc" (which gives "ab") for removing the last character.